The object list grid's column keys are named inconsistently. Some display-item names follow the upper-case ITEM_ style, like ITEM_NAME and ITEM_TEXT. Others are mixed case, such as IsVisible, Type, TextId (written TextID in one place), Layer and ObjectID. The external-device "None" value has the same problem. This makes the code hard to search and easy to get wrong when a cell is looked up by column name. Every reference should use one consistent naming scheme, and the grid should keep filling, numbering and showing rows exactly as it does now.

Every object-list cell access in this code except the row-number cell at index 0 goes through the name of an ObjectListDisplayItem member. Examples are SetValueToCellByColumnName(ObjectListDisplayItem.X.ToString(), …) and Cells[ObjectListDisplayItem.X.ToString()]. So an enum member's name is, in effect, the grid column's key. The row-numbering loop casts the IsVisible cell to Boolean and increments rowIndex only for flagged rows. Group rows set that same cell to true before their real Visible state is decided by SetGroupTitleVisible. The text-id code is the messiest: one handler uses TextID and others use TextId. Because the column key comes from the name, that is exactly the kind of slip I want gone.

I am renaming the enum members outright and updating every use, rather than keeping the old names as aliases. If two enum names share one value, ToString() may return either of them. That would quietly break the column lookup, so a clean rename is the only safe option here. It has to reach every caller, including the multi-lamp and message-switching text-id paths, the text-id browser handler, the ObjectId lookup, the per-column switch, and the external-device checks against None. The grid's column Name values are built from the same strings, so the column definitions probably need renaming as well. Any saved column layout or visibility settings keyed by the old names also still need a look.

A missed column name shows up only at run time, as a failed cell lookup, not as a build error. So a test should build the object list with a group row and some hidden rows. It should then check that the visible-flag cell exists and is true on group rows, that numbering stays consecutive past hidden rows, and that the type, text id and layer cells are filled.